Loading and removing the ImageGeter entries in Internet Explorer's right-click menu opens registry keys and never closes them. Each pass leaves open handles behind, one per menu subkey plus the parent key. Both routines should release every key they open as soon as they are done with it.

Both routines open a parent key, rs, and loop over its subkey names. For each name they open the subkey as r, read its ApplicationName value, and compare it to "ImageGeter". The loading routine then fills in matching FileData entries from _Datas. The removal routine calls rs.DeleteSubKey on matches. Neither r nor rs is ever closed, so every subkey visited leaks a handle until finalization.

I will close r right after reading ApplicationName, since the value is already stored in o and nothing else reads r. That also matters in the removal path, because I would rather not hold a handle on the very subkey that DeleteSubKey is about to remove. I will close rs after the loop ends. A using block or try/finally would also cover exceptions, but plain Close calls fit the existing style.

One gap stays open. If OpenSubKey returns null, the GetValue call already throws before anything is closed. A check should confirm that loading and removal still act on the same entries.